Button handlers each play the click sound by spelling out the clip, the volume of 100 and the general channel, so a change to the click sound means editing every button. The message-window kinds also have unclear names. Every button should sound the same, and each dialog kind should be easy to identify.

In the continue button, when the player has at least CONTINUE_COST_CORNS, the handler shows the map view and plays SOUND_GENERAL_CLICK at 100 on SOUND_GENERAL_CHANNEL through PlaySE before spending the coins. Otherwise it opens a message window of kind FUN_MESSAGE_BOX_FORWARD_IAP_VIEW, which asks whether to get more coins. MapNextButton and MapPrevButton repeat the same PlaySE call. I will put that call behind a single PlayButtonClickSound on MusicManager so the clip, volume and channel live in one place. That is better than a shared constant set, because callers then no longer pick arguments at all. The order of steps in the continue handler stays as it is.

I will rename the message kinds to say which confirmation they ask for. The buy-coins prompt becomes MESSAGE_WINDOW_BUY_CORNS_CONFIRM, and PlayGameButton's restart prompt becomes MESSAGE_WINDOW_NEW_GAME_CONFIRM. Every use of the old names still needs a search, probably including MessageWindow's own dispatch. A test should confirm that a click still plays the same clip at the same volume and channel. It should also confirm that having too few coins opens the buy-coins confirmation, and that confirming it leads where it did before.